The configuration data transfer can be marked complete too early. If the same chunk arrives twice, it is counted twice, so the download may finish while part of the buffer is still zero. A transfer should complete only once every distinct chunk has arrived.

Today `ConfigurationDataHandler` copies each segment's bytes into `_receivedData` at its offset and then increments `messageRcv` unconditionally. The completion test compares that count with `>=`, so a retransmitted or duplicated chunk inflates the count. The transfer can then be treated as done while some other offset has never been written and its bytes stay zero. The fix is to count distinct offsets rather than arrivals. I'll keep a `HashSet<long>` of the segment offsets already seen and increment `messageRcv` only when adding the offset succeeds.

A duplicate still rewrites its bytes into the buffer, which is harmless because the data lands at the same position. I'm keeping the counter instead of checking set size, so the existing completion check needs no change. I should look at whether the handler object is ever reused across transfers, because the set would then need clearing wherever `messageRcv` is reset. A test should deliver one chunk twice with another chunk missing and confirm the transfer does not complete.